When an electronic invoice arrives with an issuer branch code that is not yet registered for the company, the program creates a new branch (Sucursal) for that company. The new branch's identifier is computed from the highest existing branch identifier, but that lookup currently ignores which company is involved. In a multi-company database this can give the new branch a wrong number. For example, it can skip numbers or produce an identifier that does not follow that company's own sequence. New branches should be numbered from the company's own existing branches only.

Cursor P008640 looks up a branch by [EmpresaId] = @AV29empresaID and [SucursalCodDgiSuc]. When it finds nothing, the program probably falls through to P008641 to get the last branch number and then inserts through P008642. P008641 runs SELECT TOP 1 [SucursalId], [EmpresaId] FROM [Sucursal] ORDER BY [EmpresaId], [SucursalId] DESC, and its parameter array prmP008641 is empty. Because it has no WHERE clause and sorts ascending by [EmpresaId] first, the single row it returns belongs to the company with the lowest EmpresaId, not to the company named by AV29empresaID. The next SucursalId is therefore based on another company's maximum. That can collide with, or break, the current company's numbering. Since the key is (EmpresaId, SucursalId), a collision would make the insert fail.

The fix is to filter the cursor with WHERE [EmpresaId] = @AV29empresaID. This reuses the same variable and parameter that P008640 already binds, so the new parameter is declared the same way as there: Decimal with precision 18 and scale 0. The ORDER BY stays as it is. With a single EmpresaId it simply sorts by SucursalId descending, and the existing index order still serves it. I am choosing a filtered query instead of a MAX() aggregate because it keeps the cursor's shape and the fetch logic the same. The CursorDef flags and buffer size of 1 stay unchanged.

The parameter array now holds one entry, so the code that opens this cursor must pass AV29empresaID. I still need to check the execute call for P008641, and probably the setParameters case for that cursor index, to make sure the value is bound there. If it is not, the query fails at runtime with a missing parameter. Edge case: when the company has no branches at all, the cursor returns no rows. The existing not-found path, which probably starts numbering at 1, then has to handle that. It should, because it already covers an empty table.

A test should use two companies with different maximum SucursalId values. It should receive an invoice with an unknown branch code for the company that sorts later. It should confirm that the created branch gets that company's maximum plus one, and that a company with no branches gets the initial number.